In the DataTransfer code that builds the list of valid scale lines (有效刻线) from the device info, each of the ten per-scale blocks decodes the scale-line name into a local variable called `sss`. The name tells a reader nothing. Since the same pattern repeats ten times, it makes the routine harder to read and review. I would like the local renamed in every block to something that says what it holds, the decoded scale-line name. Behaviour must not change. The same bytes are decoded and the same ScaleInfo entries are added in the same order.

Right now the method has ten nearly identical blocks, one for each of di.刻线1 through di.刻线10. In each block, a short loop computes a length n1. In the first block, and probably in the rest, it stops early once n1 goes past 15. The block then calls enc.GetString on the matching byte array from offset 0 for n1 bytes and stores the text in a local named `sss`. It builds a ScaleInfo from the cast 温度补偿温度范围模式 and an index from 0 to 9, assigns `sss` to si.刻线名称, and appends si to 有效刻线. Each block also has an else branch, whose body I'm not touching.

The problem is readability only. `sss` carries no meaning, and with ten copies a reader has to trace each one to the GetString call to learn that it is a display name for a scale line. The value is always a scale name, so I'll call it `scaleName`. That matches the field it feeds, 刻线名称, and reads naturally next to ScaleInfo.

The code invites a bigger change: pull the ten blocks into one helper that takes the byte array and index, or loop over an array of the 刻线 fields. That would remove the duplication. It would also touch the n1 loops, the else branches and the field access pattern, and those differences between blocks could be subtle. I am not sure every else branch is identical, for example. That is a real refactor with behavioural risk, and what's asked for is a name that says what it holds. So I'm limiting this to a rename and leaving consolidation for a separate, deliberately tested change.

Scoping is the main edge case. Each `sss` is declared inside its own if-block, so the ten declarations never collide, and renaming all of them to `scaleName` keeps them in separate scopes. I still need to check that nothing in an enclosing scope of the method is already called `scaleName`. C# rejects a local that shadows an outer local, so that would fail to compile. I also have to rename every use in each block, both the declaration and the assignment to si.刻线名称. Missing one would either break the build or, worse, pick up an outer variable if one existed. Because `sss` is local, nothing outside the method can refer to it, so no other file needs to change.

The rename does not alter behaviour. The GetString calls keep the same array, offset 0 and length n1. The ScaleInfo constructor arguments and index values stay the same, and the Add order into 有效刻线 is preserved. The one thing I want to confirm after editing is that all ten indices still pair correctly with their arrays, 刻线1 with 0 through 刻线10 with 9, since a careless edit in a repetitive block is where slips happen.

For tests, the ideal is a characterization test around this method. It would feed a device-info structure with known byte contents in some or all of the ten scale-line arrays, including one that reaches the length cutoff. It would then assert the count, order, indices and 刻线名称 values of the resulting 有效刻线 entries. That pins the behaviour this rename must preserve. It also gives a safety net for the later consolidation into a single helper.